In the rule editor's check-condition dialog, two controls misbehave. The "delete all" button is only enabled while an item is selected, so a user with a non-empty list and no selection cannot clear it, even though clearing everything has nothing to do with the selection. The constant text box also blocks Backspace, Delete, the arrow keys, and the main-keyboard period and minus keys, which makes it hard to correct a value or type one without the numpad. Delete-all should be available whenever the list has items, and the constant field should allow normal editing and entry from the main keyboard.

Right now LstCheckCondition_SelectionChanged sets both btnDeleteOne and btnDeleteAll from lstCheckCondition.SelectedItems.Count > 0. Its own comment says LstCheckCondition_Loaded enables delete-all whenever the list has items. So the button starts enabled, then turns off as soon as the selection is cleared, even though the list still has items. Delete-one should keep following the selection. Delete-all should follow lstCheckCondition.Items.Count > 0, which is the rule Loaded already uses. I'm making the same fix in the sibling expression and analyse-item dialogs so the buttons behave the same everywhere.

txtConst_KeyDown builds a whitelist of D0–D9, NumPad0–NumPad9, Subtract and Decimal, and marks every other key as handled. That blocks Back, Delete and the arrow keys, so the user can't fix a typo. It also blocks OemPeriod and OemMinus, so a decimal or negative number can't be typed on a laptop without a numpad. I'm adding those keys plus Up and Down to the existing list rather than switching to a blacklist. The filter stays strict, and anything it misses is still caught by BtnAddConditionItem_Click, which parses the text again because pasted text bypasses KeyDown.

Edge cases: OemPeriod and OemMinus now let the user type malformed text such as "1.2.3" or "--5". The add-button parse still has to reject those. I should check that the parse does that, and that it handles a value too large for its numeric type, as the sibling dialog now does. Tests should pin down three things: delete-all stays enabled with a non-empty list and no selection, delete-all is disabled when the list is empty, and each newly allowed key reaches the text box while a letter key is still marked handled.